The game-start bootstrap only registers part of the game's popups. The crane queue, bulldozer queue, building speed-up, road selection, single-sign-on account creation, social and main menu popups are never set up, so asking the popup manager for any of them cannot work in this harness. Each of these should be available with the labels, inputs and buttons its view expects already in place. Then players and tests can open them, see the build and demolition queues, pay gold to finish a construction or upgrade, and reach the account, social and menu screens.

Right now the start-up routine creates a popup manager and registers a set of popups through the AddPopup and AddWidget helpers. Each view gets child widgets by name. The reward popup is one of these, and after it comes the daily rewards manager and its popup. Popups outside that set have no state or view object at all. Requesting one, for example BuildingSpeedupPopupState, probably fails or reports an error. The new scenarios I want to cover (the crane queue, the bulldozer queue and the gold speed-up) therefore can't run.

I'll register the missing popups right after the reward popup, before the daily rewards block, using the same helpers so they match the existing ones. The queue views just need a ListLabel, because the state writes the sorted list into it. The speed-up view needs a CostLabel, since the state shows the gold price there and replaces it with "Not enough gold" when the player can't pay. RoadSelectionPopup needs no widgets, so AddPopup alone is enough. I could build these views as prefabs instead, but every other popup here is assembled in code, and a scene built in one style is easier to reason about.

The account-creation, social and menu popups need more care. Their states read Playernames, and the social state also reads Friends while the menu state also reads Gifts. I'll hand them the same instances this class already holds, so all popups share one view of the player data. On the creation view, both input boxes must call OnInputChanged through onChange, or the view never re-checks whether the create button should be enabled. The TOS tick has to start inactive, because accepting the terms is what turns it on. ErrorLabel goes under the background sprite rather than the view root, since the view probably finds it relative to panelBackground; that lookup still needs a check. On the menu, friendcodeLabel is a private field, so I'll set it with the existing SetField helper instead of widening its visibility.

The speed-up only makes sense if a building can actually be finished early. So the base building gets a virtual FinishNow that sets the construction finish time to the current time when the building is constructing. The upgradable subclass overrides it to do the same for an upgrade in progress. The state change then happens on the next Update, not immediately, so callers have to run a frame before checking.

The tests should check several things. The crane queue lists builds soonest-first: park, house, then school, with the first line starting "park 10s". Its shop button closes the popup and opens the shop on shop_cranes. The bulldozer queue orders demolitions the same way. For the speed-up, the cost label reads "1". Confirming without gold shows "Not enough gold" and leaves the popup open. After earning gold, confirming closes the popup, and one frame later the building is Normal. Every one of these tests should also end with no logged errors.